The diagram controls are cluttered with casts that convert values to the type they already have, such as a bool value cast to bool or a short cast to int before assignment. They make the code harder to read. Remove them while keeping behaviour exactly the same.

In this control, the bypass handler casts the sender to NotifyValue<bool> and then casts its Value to bool again. That second cast does nothing, since Value is probably already bool. The mouse-move handler converts GetD(e.Location.Y) * 100 with Convert.ToInt16 and then casts the short to int before assigning it to GEQGain[...].Value. That widening is implicit, so the explicit int cast is noise. I keep Convert.ToInt16 itself. It does the rounding (3.456 becomes 346) and throws OverflowException outside −32768..32767, and dropping or replacing it would change behaviour. The InvalidCastException for a wrong sender also stays.

The same pattern appears in the sibling diagram controls: GEQ and PEQ gain writes, float casts in DrawEllipse calls, double/int casts on filter arguments, and a float constant. Before dropping each cast I check the declared types, so that no overload resolution or truncation changes. Tests should pin down that BypassAll follows the sender's value, and that dragging still produces the same rounded gain and the same overflow behaviour.